When contacts are imported from a console and one entry's call ID is not a number (for example "12X"), the import leaves a stray, default-filled call ID record under that contact. The contact should still be imported, but with no call ID at all, and valid entries must keep theirs.

AddOneRecordWithInputData appends a default record with AppendRecordWiChildSet and then sets each named field in turn. If SetFieldValue throws partway, as it probably does for a call ID that cannot be parsed as a number, the appended record stays in the set with default or partial values. Whatever caller sees the exception, the half-made record has already been left behind. I will fix this in the helper itself by catching the failure, deleting the record with DelRecord, and rethrowing. Checking the value in the import before adding would also work, but the field's own validation is the authority, and other callers of the helper get the same cleanup.

The console import probably already catches the failure for each entry and moves on. I still need to check that, because the second contact must still get its call ID. The test imports "Zed" with "12X" and "Yan" with "501". It should confirm that both contacts exist after the first, pre-existing one, that Zed has no call IDs, and that Yan has exactly "501".